The statement writers for the GSql dialect still refer to keyword text through the old TokensText member names such as Drop, Index and On. TokensText is moving to a K_-prefixed naming, and every writer, including the DROP INDEX one, must follow it so the project keeps building and the emitted SQL stays unchanged.

The DROP INDEX writer casts the tree to DropIndexStmtTree and builds the statement text in a StringBuilder. It appends TokensText.Drop, a space, TokensText.Index, then the index name if there is one. After that comes a space, TokensText.On, and then the table name text if there is one. The keyword members are being renamed to K_DROP, K_INDEX, K_ON and so on, probably to match the token naming the parser trees already use (CreateTableStmtTree exposes K_AS). Once the old names go, every reference must move. I could keep the old names as aliases, but two names for the same keyword is clutter, so I rename the references directly.

Only the member names change here. The order of appends and the spacing stay the same, so the output text should not change. The same rename runs through the other writers: CREATE INDEX, DROP VIEW, DROP TABLE, RENAME, BREAK, SET, ALTER, INSERT, TRUNCATE, CREATE VIEW, CREATE TABLE and DELETE. Any other place that still uses the old names needs a look. A test should check that DROP INDEX output is byte-identical before and after, both with and without the index and table names.